The window title of the register app comes out wrong. The product name is looked up with the key "ProductName " (with a trailing space), so the lookup probably misses the real "ProductName" entry and the caption shows a fallback instead of the translated name. Please fix the title so it reads properly. While in the file, drop the stale stray comments and the redundant cast near the price-adjust handler.

The constructor builds `Text` from GetTranslation("ProductName ") plus the version prefix and Application.ProductVersion. That key carries a trailing space, while the version part uses a clean key, "versionNumberPrefix". So the product-name lookup probably fails to match its entry, and the title shows whatever GetTranslation returns on a miss. The fix is to pass "ProductName" exactly. I'd rather not trim keys inside GetTranslation. That would hide typos everywhere and change lookup behaviour for every caller. I still need to check that the translation tables really use "ProductName" with no space. A test should pin down that the title starts with the translated product name and not a fallback.

The small cleanups cost nothing. The comment fragments "cash-in-out, cash-payment" and "last-command" sit above members that already have XML docs or obvious names, so they add noise. In PriceAdjustType_SelectedIndexChanged, SelectedIndex is already an int, so the `(int)` cast does nothing. Removing it keeps the parity check that sets priceAdjustPercent.Visible exactly as it is.